In PlayerMovement the local that holds the per-step velocity-change limit is called moveSpeed. That reads like a target speed, but the value is the most the velocity may change in one step. The header comment also says every method returns early on non-local instances, which overstates things. The names and the comment should describe what the code actually does, with no change in behaviour.

The movement step builds moveVelocity as the wanted velocity (forward and right input, normalized, times speed) minus currentVelocity. It then clamps x and z between the negative and positive of a limit. That limit is maxGroundVelocityChange when Grounded and maxAirVelocityChange otherwise. Storing it in moveSpeed next to the real speed field invites confusion: a reader could take the clamp as a speed cap when it is a cap on the change per step. I'll rename the local to maxVelocityChange so it matches the two fields it picks between. I'm keeping the expression and the clamp bounds exactly as they are, and the vertical component stays zeroed.

The header says "every method" bails out for non-local players. The early return is probably only in the Unity callbacks, so "each Unity callback" is the honest wording. I should still check that Update, FixedUpdate and friends really do return early. This is a pure rename, so the compiled behaviour is identical. A test would only need to confirm that grounded and airborne horizontal velocity changes are still clamped by their own limits.